When the battle server can't be reached, the loading screen shows a "连接超时" (connection timeout) message after thirty seconds. Confirming it is supposed to start another attempt with a fresh thirty-second wait. Today the message seems to come right back almost at once, so the player gets no real second attempt and just sees the same box again. After confirming, the game should wait another full thirty seconds before reporting the timeout again. This needs a test, because the reconnect path is easy to break without anyone noticing.

The battle loading UI counts connection time in `_connectBattleTime` and shows the timeout message when the count runs out. When the player confirms, `Reconnect` only sets `enabled = true`, so the counter probably keeps its old value, already past the limit, and the timeout fires again on the next frame. The fix is to set `_connectBattleTime` to 0 in `Reconnect` before re-enabling, so each attempt starts from zero. I could instead reset the counter when the message is shown or when the UI is disabled. But `Reconnect` is where a new attempt begins, so resetting it there keeps the "one attempt, one timer" rule in one place.

For the test I need matchmaking without waiting for the player's character. `MatchWithAnother` does login, lobby, team room and matchmaking, then waits for `Player.local` and adds another player. With the battle server stopped, `Player.local` never appears. So I'll split the first part into a `Match()` helper that returns the player's id, and have `MatchWithAnother` call it and then do its own waiting. Its behaviour for the existing tests stays the same.

The new test stops `battleServer`, calls `Match()`, and waits for `LoadBattleUiew` to show. Waiting thirty real seconds twice would be slow, so I set `Time.timeScale` to 15. That way thirty game seconds pass in about two real ones, assuming the counter uses scaled time, which is probably true. The test waits for the message, clicks the message box's okay button, and records `Time.time`. It then waits for the message again and asserts that at least 29 game seconds passed. The one-second margin allows for frame granularity. Without the fix the gap would be near zero, so the assertion pins the bug down.